The data classes describe their schema with SchemaMethod attributes, but each file uses its own vocabulary. One says Output or User, another uses ATTRIBUTE and REQUIRED, others use Number, BigInt, Boolean, INT or NumberType, and several pull these names from the XactDocs or NoRes namespaces. Values like Output and User say nothing about whether a property is stored as an XML attribute or a child element. I want every class annotated with one shared set of schema names from Core.Sys, with each property marked to match how it is actually stored, so the generated schema is consistent and correct.

The instance class annotates each property getter with SchemaMethod or SchemaMethodAttribute. Every one uses SchemaType.Output, and the values come from the XactDocs namespace. InstanceID and InstanceName use TypeOfData.Number with SchemaUsage.Required. The three sync flags use Boolean with Optional, and ProfilesSynced uses Number with Optional. Other classes in Core.Data describe the same ideas with different members: SchemaType.User with BigInt and Text in the user class, all-caps ATTRIBUTE, BOOLEAN, INT and REQUIRED in the settings class, and NumberType, StringType and ZERO_OR_ONE in the jewelry stone docs. Anything that builds a schema from these attributes has to cope with several unrelated vocabularies. Output and User also leave the structural question unanswered.

I want one vocabulary in Core.Sys that every data class uses. SchemaType says where the value lives, either Attribute or Element. TypeOfData uses type_integer, type_long, type_string and type_xbool. SchemaUsage uses required and optional, and Recurrance uses ZeroToOne. Once every file speaks this vocabulary, the using directives for Core.Sys.XactDocs, and for Core.Sys.NoRes where it appears, are no longer needed. I could keep a translation layer that maps the old names onto the new ones, but that would keep the scattered vocabularies alive, so I am replacing them at each use.

Choosing SchemaType is a real decision because Output and User carry no structural meaning. I base it on the accessor body. InstanceID reads and writes through ReadIDAttribute and WriteIDAttribute with InstancePrefix, so it becomes Attribute. InstanceName, GlobalDataSynced, LastSyncFailed, ProfileDataSynced and ProfilesSynced read and write tagged values, so they become Element. In the user class, UserXid goes through the ID-attribute helpers and becomes Attribute, while Xid and the other tagged values become Element. Bools map to type_xbool and the long Xid maps to type_long. Required and optional stay as they were on every property, only written in the new lower-case form. Documentation strings and RequiresReview = true also stay unchanged.

Other files need the same treatment, including the jewelry stone classes. There, SchemaType probably clashes with System.Data.SchemaType because of the System.Data import, so a using alias to Core.Sys.SchemaType settles it. The ClassCertifiedAttribute usages can be shortened to ClassCertified while I am in those files. I still need to check every schema reader and generator that switched on the old enum members, and remove those members once nothing references them.

A test should build the schema for the instance class and confirm four things. InstanceID comes out as a required integer attribute. InstanceName comes out as a required element. The three sync flags come out as optional boolean elements. ProfilesSynced is still included, even though it is private. A similar check on the user class should show UserXid as an attribute and Xid as a required long element, which catches any property whose placement I get wrong.